Several scene builders keep their own static field to hold a prefab they build once and rebuild when an engine reset destroys it: crew guys, the blood splatter, level buttons. Each copy repeats the same check. There should be one shared, name-keyed way to build a prefab once and remake it after a reset.

Today LevelScene keeps a static crewGuys array, WorldProps a static splatterPrefab, and MenuScene a static levelButtonPrefab. Each checks for null, builds the object, passes it through Engine.Prefab and stores it. The null check matters because Engine.Reset destroys the objects, and Unity's overloaded == makes a destroyed object compare equal to null. The pattern is copied three times with small differences. I'll add one helper to SceneKit: a static dictionary keyed by name, plus Prefab(name, make). It rebuilds when the key is missing or the stored object compares null. That keeps the reset case working without hooking into Engine.Reset.

I'm passing a Func rather than a ready object so the build only runs on a miss. This lets the old builders become plain functions that return the raw object. The callers then shrink: LevelScene's CrewGuy goes away, WorldProps.Splatter becomes a wrapper, and MenuScene's MakeLevelButtonPrefab turns into a private MakeLevelButton. MenuScene also loses its LevelButtonPrefab field, so anything that read it needs a look. Names have to be unique per prefab. Tests should check that loading a level twice across Engine.Reset gives working crews and splatters without errors.